When a transfer file is imported into a datastore under ClearCase and the user chooses to replace a script, the script is not checked out the way a replaced log is. Its files end up in the wrong source-control state instead of checked out to the user. Also, if something goes wrong while preparing the replaced files, for example a script whose definition cannot be read, the import does not report the failure properly. Replaced scripts should be checked out like logs, and any failure should show the usual "The import failed." message and end the IDE's busy state.

Today the import finish handler first reads the selected files and the selection list from the overwrite page. It then calls CheckOutSelectedAssets on that list. Only after that does it call SetOperationStarted on the IDE and enter the try block that runs ImportFiles. The comment there says the operation is started only where every way out of the import completes it. The catch presumably reports the failure and completes the operation, but the selection and checkout work runs before the try, so that handling does not cover it.

Inside CheckOutSelectedAssets, a selected file that is a script has its name turned into a dotted script name. It is loaded with ScriptDefinition.Load and wrapped in a CMScriptTransaction. The code then calls Remove(CMBaseApi.CMAction_2DontAlter) on that transaction. That is the wrong action for a file about to be overwritten. A log beside it is checked out, and a script should be treated the same way, so the call should be CheckoutIfNecessary with the same arguments used elsewhere: empty comment, false, false. After the import, both the script file and its definition file should be checked out to the current user.

The second problem is ScriptDefinition.Load. If the definition file is empty or unreadable, it probably throws from inside CheckOutSelectedAssets. Because that code runs before the try, the exception skips the import's own error report. One option is to catch around the checkout separately. I'd rather move the reading of the selected files and the checkout inside the existing try, after SetOperationStarted, so that every failure takes the single path that reports the error and ends the wait. selectedFiles is still declared before the try, since later code may use it.

A side effect is that the busy indicator now appears during checkout as well as during the copy. That seems right, because checkout can take a while under ClearCase. An empty selection still skips the checkout, as before.

In the functional test, the existing case only checked the first item, the log. That never exercised script checkout, so it should select all offered files. It should then assert that the log content is replaced, that the existing file beside the log is checked out, and that the script file and script definition file are both checked out to the current user. The script must still be offered under its dotted name, "Script1", next to "run1".

The test should then empty the script definition file and import again. It should expect a message box whose text starts with "The import failed.", dismiss it with OK, and then check that no visible form named UIFeedback is left open. That last check pins down that the IDE's wait ends. To avoid repeating the wizard-driving code, I'll pull it into a small helper that takes the expected offered names and an optional handler for an error box. The transfer path becomes a field so both imports use the same archive.